The test suite's doc comments and inline remarks cite issue numbers ("Issue 11", "issue 16"). Those numbers mean nothing to anyone reading the code without the tracker, and they will rot. Each comment should describe plainly what the tests cover, with no numeric issue references.

The summary comments on the test classes open with labels like "Issue 11:" or "Issue 9," before saying what they cover. In this file that covers the fiscal AFD/AEJ files, the payroll export and the AFD import. One inline comment does the same: the free-mode payroll export test tags its PONTO_HOME setup with "issue 16". The substance of each comment is already there, so the tag only points to an outside reference the reader may not have. I will drop the prefix and keep the sentence, capitalising the first word where it now starts the comment, as in "The fiscal files AFD/AEJ…".

The same cleanup is needed in the sibling test classes for jornada, free mode, employees, punches, Premium activation and adjustment. The adjustment comment also mentions issue 16 for free mode, which becomes just "the same in free mode", and I will still need to check the remaining test files. Nothing changes in behaviour, so the only check is that the suite still compiles and runs as before.